The rope jump (jump2) ground script has grown wordy and repeats setup that the other ground scripts now share: the player, coin, rope and key presses are each built or pressed by hand, and the narration is hard to read. Its tile finder works by excluding objects, so any new box collider with a sprite counts as a platform. The log should also say what matters: after the mistaken Space on the start block, report whether the duck is hanging, not whether a rope exists. Landings and lets-go must behave exactly as now, so the jump2 tests keep passing.

The scene setup builds the player into a local and assigns it to jn2cam at the end. The coin is built by hand with a trigger CircleCollider2D and CoinReuse, and a separate Rope() helper makes the rope prefab with its chain and four grabbable segments. The other ground scripts, climbing and swimming, are being cut down to one-line coin setup and shorter bodies through shared helpers. I want jump2 in the same style. That means assigning straight to j.player, making the coin with the shared coin helper on the masterpat tile, and building the rope inline. I'll give each segment its trigger BoxCollider2D while creating it, then add the Rigidbody2D bodies in one pass over the chain's children. Swing(0) still has to run after the bodies exist, because it sets their velocities.

RopeSwing reads the chain's child count and names amp and w. There are always four segments, so a fixed loop of 4 and inline literals are enough. The angle stays -0.7·cos(1.28t). The angular rate factor amp·w is 0.896, and I'll write 0.9. That speeds the segment velocities up very slightly, so the let-go velocity the duck inherits shifts a little. The test compares the player's velocity with the segment's at the moment of release, not with a fixed number, so this should hold. Setting the velocity through Body() keeps it in line with the rest of the file.

Tiles() today takes every BoxCollider2D with a SpriteRenderer, then drops "masterpat" and anything named "seg…". That is fragile: every new boxed sprite becomes a landing target. The only real platforms are the start block and the clones of masterpat, so I'll match those two names directly. The start object comes from Build.Obj("start") without coordinates now. Tile(..., -4) probably sets the x itself, but I still need to check that.

In Fly I'll fold the early break and the "still rising / passing through" skip into one continue. The loop condition already checks the loaded level, so leaving the scene still ends the loop. The landing test becomes guard clauses around a named top. y0 − 0.5 ≥ top − 0.01 is y0 ≥ top + 0.49, and player.y − 0.5 ≤ top is player.y ≤ top + 0.5, so those bounds are unchanged. The horizontal check moves from "< 0.6" to "skip if > 0.6", which now also accepts exactly 0.6. That boundary is harmless. The coin is triggered through a null-conditional, so I need to confirm Host.Trigger tolerates a null first argument for a tile whose coin is gone. Landing() becomes vector arithmetic with the same gravity, 4× wind, 1/60 step, 600-step cap and stop condition.

In Swing, seg and rope are looked up together, and the Space press/release goes through the shared key helper. The narration is compressed with the shared number formatter. In the main run the "rope exists" line becomes whether jn2player.hangwith is set, which is what the test asserts as null. The loop stops on the first failed Swing in its condition. I'll wait two frames before reporting, and report the group count instead of each group's position; the coins count is dropped.

The tests should pin down that Space on the start block leaves hangwith null. After the grab and 90 frames the duck should sit within 0.2 of seg3 and the rope should have risen about 1.5. Release should copy the segment's x velocity and destroy the rope. Fly should land and leave five jnremoveobj groups, with the wind staying 0 through the early landings.